The defect-queue settings code still looks up settings by the old SCREAMING_CASE enum members (IO_CONTROL_SETTINGS, FLASH_OFF_SETTINGS) and compares against RewindHandling.NONE. The shared contracts now use PascalCase names such as IOControl, FlashOffDetection and None, so this view's activation logic no longer compiles against them. It needs to build again and keep its current behaviour on activation and deactivation.

OnActivated looks up the IO control settings and, if present, the flash-off detection settings. It sets MeasureThreshold to true only when RewindHandling is not the "none" value. If either lookup returns null after the "as" cast, nothing changes. The deactivation path gets the flash-off settings without checking RewindHandling and then switches the measurement off. The logic is fine. The only problem is that SettingsType.IO_CONTROL_SETTINGS, SettingsType.FLASH_OFF_SETTINGS and RewindHandling.NONE follow the old naming scheme, and the enums were renamed across the contracts.

I'm renaming the references in place: SettingsType.IOControl, SettingsType.FlashOffDetection and RewindHandling.None. I'm not adding aliases or a compatibility shim to the enum, because the companion view model and DefectQueueService are moving to the new names at the same time. The null checks and the asymmetry between the two methods stay as they are. A test should fake both settings and check three things: MeasureThreshold becomes true on activation only when RewindHandling is not None, a missing settings object is tolerated, and deactivation turns the measurement off whatever the rewind mode is.